The bastion's defender training should open the same panel as the regular troop training screen, as the setup comment already says. Today the HUD builds a separate "BastionPanel" copy with its own configuration, so the two screens can drift apart.

Right now the realm HUD registers the Training panel with Panel<BuildUnitsPanel>. It then calls Panel<BuildUnitsPanel> a second time for Panels.Bastion, building another prefab named "BastionPanel" through TrainingPanel(p, Panels.Bastion). That gives two prefabs for what the comment calls one panel. I also suspect code that looks up or reuses the training panel would only find one of them, though that still needs a look.

Instead of building a second prefab, I map Panels.Bastion to the prefab just registered for Training. I do this by adding a PanelObject to hud.panelSetup with index hud.childPrefabs.Count - 1. That index is only correct if the Training registration comes immediately before it and adds exactly one entry to childPrefabs. Anything inserted between the two calls would silently point the bastion at the wrong prefab, so the ordering has to stay.

TrainingPanel now runs only with Panels.Training. Whatever TrainingPanel set up differently for the bastion, such as the buildings' carousel, probably has to come from BuildUnitsPanel at runtime, and I need to confirm that it does. A test should check that Bastion and Training resolve to the same prefab index. It should also check that opening the bastion still shows its carousel rather than the warband's name.